Pickup and visual-effect behaviour is poorly covered by tests, and two effect bugs show up as soon as you look. A pooled floating text that is reused, say a damage number followed by a heal number, reappears still grown from its last animation instead of at normal size. Collecting a coin spawns more than the single collect particle it should. I want both fixed, and I want tests that cover hit sparks, damage and heal text, coin text and particles, and pooled effects, so these regressions are caught.

The pickup tests have a private static helper, `Touch`, that imitates the player's body stepping onto an item and off again. It creates a "PlayerBody" object with a `BoxCollider2D` of the given size at the item's position, steps the engine, destroys the body and steps again. Only `PickupTests` can see it. The effect tests I am about to write need the same thing: a heal pickup touched to check the green text, and a coin touched to check the particle and "+10" text.

I could copy the helper into the new test class, but two copies would drift apart. I could also make it non-private on `PickupTests` and call it from other classes, but that ties unrelated test classes to the pickup fixture. `UnitBuilder` already holds the shared scene-building helpers such as `Unit`, `Pickup`, `Child`, `EffectPool` and `Spawned`, so a public static `Touch` there is the natural place. The body stays the same, including the default size of 1. In this file the helper goes away and every call site becomes `UnitBuilder.Touch(...)`. That covers coins, aid, ammo, the ghost power-up, checkpoints, intel, MelriTec, and the spawned health item that passes a size of 10 because it is thrown away from its spawn point.

While I'm in `UnitBuilder`, the `Spawned.At` record becomes a named tuple of the spawned `GameObject` and its position. The new tests can then read the object's name, or the object itself, instead of a pre-stripped string. That does not break `HitableTests`, which reads `Item2`, because a named tuple still answers to `Item2`. It can read `.at` instead. Any other reader of `Spawned.At` probably needs a look as well.

The product fixes are small. `FloatingText` tweens its scale up to `scaleMultiplier` on enable and never restores it, so a pooled instance that is enabled again starts from the grown scale. I will record the scale in `Awake` and reset to it at the start of `OnEnable`. In `CollectedParticleFX` the particle is created whenever `CollisionParticle` is set, whatever the incoming value is. Guarding on `value` as well should leave exactly one particle per collection. I still need to confirm which calls pass false.

For the tests, the pickup tests should pass unchanged, since this file only moves where the helper lives. The new effect tests should cover several things. The floating text must be red for damage and green for a heal. The reused text must be active again with a scale between 1 and 1.5. A coin collection must spawn exactly one particle and one text, both at the coin's position. The coin must then rise, fade and deactivate.